The HL7 PL (person location) data type offers no way to build an instance that is ready to use. Its component properties, such as PointOfCare, Room, Bed, Facility and AssigningAuthorityForLocation, are get-only and never set, so a PL field in a segment has no components to fill or read. PL needs to be constructible like the other composite HL7 types: you give a sequence, optionality, nesting, repeatability and length settings, and it comes back with all eleven components already in place.

HL7PlType has eleven get-only component properties. PointOfCare, Room and Bed through ComprehensiveLocationIdentifier are of various types, and the last one is an HL7HdType. Because they are get-only, only a constructor can set them, and nothing sets them now. So anything that touches a component after the object is built probably hits null. The same gap shows up in OG, HD, GTS, CX, XPN and XTN, and I'm closing it in all of them the same way. I add a constructor with the common signature (sequence, opt, isNested, repeatable, len, cLen, validator) that forwards to the HL7Type base. It then creates each component with its 1-based position, Optional (CX's IdNumber is Required), and isNested set to true. The position order has to match the PL component order in the XML docs, from PointOfCare at 1 to AssigningAuthorityForLocation at 11. Each component type also needs a matching (int, HL7TypeOpt, isNested) constructor, which the HD change provides for the nested authority.

Some types have their own validator classes, like HL7HdValidator, HL7CxValidator and HL7XpnValidator. PL gets no specific validator. It takes a general IValidator and falls back to HL7DefaultValidator, which needs the Validators using added. Tests should check that a new HL7PlType has every component non-null, with Sequence 1 through 11 and the nested flag set. They should also check that when no validator is passed, the default one is used, and that a validator passed in is kept.